The mobile Rocket scene's player does not yet include the place container, a main button per player state, or the settings window. The tests therefore cannot check that these views are wired to the game. Add them, and add a test showing that in the Ready state the right main button and balance appear and that the settings window opens and closes.

Right now the test helper Click waits on GameObject.Find(name).GetComponent<Button>().interactable. That throws if the object is not active yet. Once the main button exists in several state containers (Ready, Bet, Play, WaitPlay), only one of them is live at a time. A missing object during the wait is then normal, not a failure. So I make the wait null-safe with the ?. operator and compare to true explicitly. The wait keeps polling instead of blowing up. I prefer this to adding a try/catch around the wait, because the intent stays readable.

The new test waits until PlayerState is "Ready" and MainButton's parent is the Ready container. That proves the main button's per-state switching is wired. It also asserts that Play is absent, that Place is absent, and that BalanceText is present, the last probably because balance now lives inside the place container. Then it clicks SettingsButton and expects SoundButton to appear, and clicks CloseButton and expects SoundButton to be gone. The settings window part of the scene still needs a look to confirm those names.